When the salt is stored with the hash and the head position is chosen, ComputeHash still writes the salt after the hash bytes. The stored value should begin with the salt and then the hash, so the salt sits where head position says and the value verifies correctly.

Right now ComputeHash copies hashBytes into byteHash starting at index 0. When addSaltToHash is set and the algorithm is not md5, it then writes saltBytes starting at hashBytes.Length. saltPosition is never checked at that point, so head output looks the same as tail output. Anything reading a head value expects the salt at the front, probably including VerifyHash with POS.head, which I still need to check, so it would pull the wrong bytes. I keep both loops and only change where each one starts. For head, the hash goes at byteCount - hashBytes.Length and the salt goes at 0. For tail, the hash stays at 0 and the salt follows it. That is smaller than rebuilding the buffer by concatenation. For md5 or unsalted output, byteCount probably equals the hash length, so hashStart should come out as 0, but I want to confirm how byteCount is computed.

The new test pins down the head layout for sha256 with hex and utf8. The expected value is hex(Salt) followed by hex(SHA256(Salt + text)), so it also fixes the order of salt and text inside the hashed input for head. It checks that VerifyHash accepts the right text and rejects a wrong one.